Two problems in the bank-bill forms. First, the voucher-purchase form has a postscript box, but whatever the user types there never reaches the bank: the CFRT20 package ends at the voucher number. Second, on the sub-bank bill form, a cross-bank payment whose payee account is not written as province-account-currency (for example just "6222777") crashes with an index error instead of telling the user what is wrong. The postscript should be sent with the package. Malformed cross-bank payee input should be refused with a warning, and nothing should be sent.

Today the voucher form builds its package from the voucher type and then the quantity, and txtNum.Text goes in exactly as typed. It stops there, so txtPostScript is collected but ignored. The fix is to append the postscript text as one more node after the voucher number, also as typed. The existing test for the voucher package pins the exact XML string, so it has to set txtPostScript to "Q1 stock" and expect a PostScript element just before the closing Package tag. The new constant for that node name, and whatever else it needs, probably lives in another file and needs a look.

On the cross-bank path (OtherFlag "0"), txtCrAcctNo.Text is split on '-' and strList[0], [1] and [2] are read straight away. Input with fewer than two dashes throws IndexOutOfRangeException. I could fall back to defaults for the missing parts, but guessing a province or currency for a payment is worse than refusing. So I check for exactly three parts and otherwise show a warning and return false. That also refuses input with extra dashes, which would otherwise quietly drop the tail.

The test for this opens the bill with chkDraft and chkOtherBank set, types "6222777" with an amount of 300, and clicks submit. It has to assert that exactly one message box appears and is closed. It also has to assert that Bank.Packages has not grown, which proves the refusal happens before any package is sent, not just that the crash is gone. The existing valid cross-bank test still covers the three-part split.